From the sweep battle result window, two follow-up actions end up in the wrong place. Starting a repeat Babel run sets up its confirmation message box with callbacks that belong to the old Babel tower main dialog, not the abyss main dialog that now drives the tower. The adventure sweep button asks for the adventure accomplishment window instead of the adventure sweep window, so no sweep dialog is found or loaded and the button does nothing. Both should reach the dialogs they mean to, so repeat runs and adventure sweeps work again from the result screen.

In SweepBattle_Result the repeat-Babel path builds a message box with ui.SetMsg. It passes BabelTowerMainDlg.RepeatBabelStart as the OK handler and BabelTowerMainDlg.CheckBattleSpeedCount as the second check handler, using the MB_OK_CANCEL_CHECK_TWOCHECK type. After that it calls ui.SetFloorInfo with the sub floor and BabelTowerType. The Babel main screen is now BabelAbyss_MainDlg, so these handlers should come from there. They likely need the same signatures, and I still need to check that BabelAbyss_MainDlg exposes both as static members with the delegate types SetMsg expects. I am only changing the target class. The message text keys "185", "354" and "263" and the call to SetFloorInfo stay the same.

The adventure path looks up an open form by G_ID and loads one if none is open, then casts the result to AdventureSweepDlg. It uses G_ID.ADVENTURE_ACCOMPLISHMENT_DLG in both places. FormsManager keeps forms per G_ID and builds them from the class registered for that id. So that id probably gives back some other form class, the "as" cast turns it into null, and the early return then does nothing. The fix is to use G_ID.ADVENTURE_SWEEP_DLG in both GetForm and LoadForm. Changing only one of them would still leave a mismatch. I need to confirm that the enum value exists and is registered to AdventureSweepDlg.

For a test, using the FormsManager harness: loading G_ID.ADVENTURE_SWEEP_DLG should return a non-null AdventureSweepDlg, and a second load should return the same instance. For the Babel path, the message box's OK should reach the abyss dialog's repeat-start handler.